The update tests and the internet helper tests each set up their own local HTTP server for fakes. Each one probes for a free loopback port, starts an HttpListener, runs a background serving loop, and returns 404 for unknown paths. The two copies are nearly identical and will drift apart. I want one reusable in-process test server for both suites, so that each test only says what body to return for a request.

Right now the update test class holds its own HttpListener. Its constructor opens a TcpListener on loopback port 0 to find a free port, builds root as "http://127.0.0.1:<port>/", stops the probe, starts the listener and spins up a background thread. That thread runs Serve, which looks up request.Url.AbsolutePath in the served dictionary under a lock. It writes 404 with an empty body when the path is missing and 200 with the bytes otherwise, and it swallows the exception thrown when Dispose closes the listener. The internet helper tests carry the same loop, with a different path switch.

I'm pulling that into a shared LocalHttpServer in the test project. It takes a Func<HttpListenerRequest, byte[]>, and a null result means 404. It exposes Root and closes the listener on Dispose. A delegate fits better than a base class because each suite differs only in how it picks the body. The echo handler still needs the raw request, so it reads the InputStream, and passing HttpListenerRequest covers that.

In this class the delegate keeps the lock on served, since tests add to it while the server thread reads. Root still comes back with a trailing slash, so Serve(path, …) callers keep working. Dispose must still delete the temp dir after stopping the server. The existing download and 404 tests should behave exactly as before and already cover this.